The power diagram has nothing beneath it, while the phasor and symmetry diagrams each show a table of their values. Users want a table under the power diagram too: one row per power vector the active power graph draws, showing its arrow, power value, amplitude and angle, in power-function order, and refreshing when a value changes. The code that creates and looks up diagram elements also has to keep compiling and behaving the same, and the diagram should gain automated tests against a small simulated PQU host.

Today the manager creates phasors, power vectors, symmetry vectors and single values on demand. It enables each one and adds it to its own list, and it passes only the grid manager, the function (for all but phasors) and the input to the constructor. The symmetry loop asks clientInfo.GetSymmetryId for the amplitude and phase ids. Only SymmetryRatio is looked up per input; every other symmetry value is looked up under the SymmetryRatio input. The table manager picks the phasor table by comparing ActiveGraphType against the phasor graph type.

The new power table needs the same vectors the power graph draws, so it reads them through the grid manager rather than creating its own. That makes the constructors of these element types grow a trailing boolean. I pass false at every creation site in this file and in the other manager that builds power vectors. I expect that keeps the instances these managers own behaving as before, but I still need to check the constructors to confirm it. The named argument to GetSymmetryId has to follow the parameter's current name, bAmplitude. GetTable has to compare against GraphType.Phasors. Both are mechanical fixes with no change in meaning, and the symmetry lookup rule stays as it is.

For tests, I'll use a fake host: a PQU device with a standard grid and a cycle-aggregated phasor calculation module, whose L1 to L3 amplitude and phase channels read values from a dictionary. A channel with no value is invalid. The tests should pin three things. Power table rows follow the order of the power functions. Rebuilding the table with an unchanged vector set does not reset the rows. A value update for a function that has no row is ignored.